When an operation has several resource grants, every grant is currently paid the scalar's full scaled payout. A secondary grant such as Gems set to 2 gets the credit payout instead of 2. Only the bet-resource grant should be scaled. Other grants should keep their configured amount.

Right now the loop over ResourceGrant builds each ResourceModifier from the grant's name and source. Its amount is always scalar.GetScaledPayout(grid, winningSymbols, this), so the grant's own Amount is dropped. Only the grant that matches BetResource adds to Payout. Any other grant still shows up in resourceGrants, but with the bet payout's number, which is wrong. I'll pick the amount using the same case-insensitive name comparison against BetResource that already decides what counts toward Payout. The matching grant gets the scaled payout, and every other grant gets mod.Amount. The scalar's own tier grants already keep their amounts, so this makes the two consistent.

The same bug exists in the other collapsing operation's loop, and I'm fixing it the same way. Tests should give an operation an extra Gems grant of 2 beside Credits. For Splatter, they should check that Gems stays at 2. For the Match3 scalars, the Gems totals become 2, 2 and 3, because the last scalar adds its tier's Gems grant of 1. The Credits payouts should stay 15, 3 and 6.